The finals results screen still uses the old game state and screen names (LEAGUE, MAIN_MENU), which no longer match the reworked state and screen set, so it no longer fits with the rest of the game. It should choose its team and go back to the main menu under the current names.

Today the screen picks the team to show with a ternary on GlobalData.state. In the LEAGUE state it loads team 355. Otherwise it loads GlobalData.currentcompetition.user_team. goBack plays music and sends both interstitial targets to GameScreen.MAIN_MENU. Other controllers are moving to new PascalCase names. Friendly replaces FRIENDLY_MATCH, MainMenu replaces MAIN_MENU, and Competition and Career appear elsewhere. The old members here probably no longer resolve.

I map the LEAGUE branch to GameState.Friendly and keep 355 and the user_team fallback as they are. The new main menu sets Friendly for a friendly match. I point both goBack targets at GameScreen.MainMenu, the hub the other screens now return to. Competition would be another state to compare against, but that would change which team shows outside a friendly. I should still check whether 355 is right for a friendly, since the main menu loads teams 319 and 349 by default. A test should pin down the team loaded in the Friendly state and in a competition state, and that back lands on the main menu.